Closing a playback view can freeze the UI. Dispose waits on the UI thread for the clock worker to finish, but the worker's final Invoke and its completion handler both need that same thread. Closed views also stay subscribed to the long-lived playback and project managers, so they are kept alive and keep getting events. Closing should finish cleanly and fully detach the window.

Today the public Dispose that hides Component.Dispose calls clockWorker.CancelAsync and then blocks on clockDone.WaitOne with no timeout. clockDone is set only in ClockWorker_RunWorkerCompleted. That handler runs on the UI thread, and so does the worker's last Invoke. If Dispose is called from the UI thread, the thread is stuck waiting and can never deliver either call, so it deadlocks. Moving the wait to another thread would be a bigger redesign. I would rather keep the synchronous contract and pump messages instead: wait on clockDone with a short timeout of 10 ms and call Application.DoEvents between attempts. Reentrancy through DoEvents is a known risk, so it probably needs a look. The Reset afterwards stays so a later worker can be waited on again.

Separately, the view subscribes to playbackmgr's IndexChanged, HandlerAdded, HandlerRemoved and PlaybackStatusChanged. The manager outlives the window, so Dispose(bool) must unhook those handlers when disposing is true. The project-manager view needs the same for ProjectDiposed and ProjectLoaded. Tests should check that disposing while the worker runs returns, and that manager events no longer reach a disposed view.